The web view parameter object can be filled in but never read back: Url, Title, IsPdf, IsLocalAsset, LocalAssetType, IsOffersWebView and ShowBottomNavigation only have setters. The screen that receives this parameter cannot learn what to show. Readers also need IsLocalAsset to be set correctly when a local asset type is given, so the right content loads.

Today every property on WebViewParameter is write-only, each a setter over a private field such as url, title, isPdf or localAssetType. Nothing can read the values back, so the view model that receives the parameter has no way to get the URL, title or flags. I give each property a getter that returns its backing field and keep the setters unchanged. IsOffersWebView and ShowBottomNavigation stay internal. I keep the explicit backing fields instead of switching to auto-properties, so the diff stays small.

In the constructor that takes a LocalAssetType, IsLocalAsset is set from localAssetType.HasValue(). That extension is probably not something I want to depend on for a plain enum. I replace it with a direct check against LocalAssetType.None, which says what is meant. A value of None gives false, and any other value gives true. Subclasses such as the NextGen speedpay parameter pass a real asset type, so they come out as local assets. A test should build the parameter with None and with another type and check IsLocalAsset, Title, IsPdf and the two internal flags read back as given.